In the purchase-side outstanding calculation, the dictionary of settled amounts per purchase invoice is named as if its key were something other than the invoice id. The name should match what the dictionary is keyed by, so that readers do not misread the lookup or mismatch keys later.

In OutstandingService, the purchase path folds PaymentAllocations whose PurchaseInvoiceId is in invoiceIds. The comment above the fold already says "keyed by PurchaseInvoiceId", and the loop looks the dictionary up with i.Id for each invoice. The variable is called settledByPpId, though, which suggests some other "Pp" identifier. Someone extending this code could easily take the dictionary to be keyed by a payment id, so I am renaming it to settledByInvoiceId.

This is purely a rename. The query, the Succeeded-only payment filter and the outstanding arithmetic (GrandTotal minus settled) stay as they are, so no behaviour changes. I am also fixing two misleading names in the ledger query: pFy2 binds @p3 to `from`, and pNoRange carries 1 when the query is a range query. Nothing needs new testing beyond the existing outstanding tests still passing, and both uses of the variable are updated.